When HandshakeTests fails partway through its constructor, for example if Init returns false, the test server it started is never cleaned up. It stays running and can break later tests. A failing setup should still release that server before the failure is reported.

The HandshakeTests constructor builds a Site whose HS2Config row points at Server.Port on 127.0.0.1. It then starts the site, turns on bHS2Control, takes GGSDHS2 and asserts that Init succeeds. Cleanup lives in Dispose. Any of those steps can throw, including the assertion. If one does, the object never finishes construction, so xunit never calls Dispose on it. Server was probably created by a field initializer or earlier in setup, so it is left alive. It likely keeps its port and whatever listener it holds, and that could disturb tests that run after it.

I'll wrap the constructor body in a Try and add a bare Catch that disposes Server and rethrows. The original failure still surfaces unchanged. I'm not using Finally, because on success Dispose handles cleanup, and disposing twice there would be wrong. I'm only disposing Server here. Whether a half-started Site also needs cleanup still needs a look. A useful test would force Init to fail and then check that Server has been disposed.